The promo starter pack view component still targets the old view-component API: Setup(asset), the SetupWindow and MakeAdopted overrides, and the Instantiated object with GenericContainer, Self, UpdateActiveState and HandleShopLoad. The base class and its sibling view components are moving to a unified API, so this component has to move too or it will stop compiling and drift out of step with the others. The wanted outcome is a component that behaves exactly as it does today on the new API. It should load its asset, keep its load hack, reparent into the promo grid, reapply the stored active state once loading completes, and keep returning false for back.

Today the constructor calls Setup(asset). SetupWindow then does four things. It calls HandleShopLoad on Instantiated.GenericContainer once as a hack. It hooks every ButtonCustomEventBase found under Instantiated.Self. When a parent view exists, it renames the widget to "Promo0", reparents it and calls Reposition. Finally it subscribes _OnLoadComplete and calls HandleShopLoad a second time. Activate stores activeState and forwards it through UpdateActiveState only when Instantiated is non-null. MakeAdopted returns false.

The base class now exposes different names, which I can see in the sibling components that are moving at the same time. LoadAsset replaces Setup. OnLoadComplete replaces SetupWindow, and I still call base.OnLoadComplete() from it. DisplayElement replaces Instantiated. DisplayElement.Content replaces GenericContainer, and its Load(Facade) replaces HandleShopLoad. DisplayElement.Collection replaces Self as the widget's game object and transform. SetActiveInSelf replaces UpdateActiveState. OnBack replaces MakeAdopted. The near-identical component that is changing alongside this one maps the same members in the same way, so I follow it rather than invent anything.

I keep the behaviour the same and only rename. I leave the double Load call in place, because the HACK comment says the widgets only set up partially after the first call. I update that comment to refer to Load. Subscribing _OnLoadComplete before the second Load still matters, so the completion event is not missed. _OnLoadComplete still unsubscribes itself, so the stored state is reapplied only once. The null check on DisplayElement in Activate keeps the case where Activate runs before loading has finished. The rename to "Promo0" and the Reposition after reparenting stay as they are. Dispose and any code that calls into this component probably need a look too.

A test should check that an Activate(false) issued before load is applied through SetActiveInSelf once the content's OnLoadComplete fires, and only once. It should also check that the widget ends up under the grid, named "Promo0", and that OnBack returns false.